Several form setup routines assign button and picture images with an explicit cast to System.Drawing.Image around the typed resource properties, such as Image29, Image138 and Image18 on the cancel, OK, browse and dropdown buttons of ArchiveForm. The same pattern appears in other dialogs. The casts add noise to already long designer-style code, and they make readers wonder whether the resource accessors return something other than an image. The wanted outcome is that these assignments read plainly, with the same images shown in the same places, and that the behaviour of every form stays exactly as it is.

In ArchiveForm's layout code, cancelButton, okButton, browseButton and dropDownButton each get their Image from s3browser_win32.Properties.Resources, with a leading (System.Drawing.Image) cast. Image18 is used for both browse and dropdown. The sibling forms do the same. CookieEditorForm, ConnectionDialog2 and BookmarkEditorForm cast images for picture boxes and buttons, and ConnectionDialog2 also casts a null argument to string when it builds a Credential. If the resource properties are typed as an image, or as a Bitmap, which is a subclass of Image, the cast does nothing. Assigning to Button.Image or PictureBox.Image compiles without it.

I drop only the cast and leave each resource name, Location, Margin, Name and Anchor untouched, so layout and appearance do not move. I also leave the casts on the AnchorStyles combinations alone. They are just as redundant, but mixing that into this pass would widen it for little gain, and keeping it to one kind of cleanup makes it easy to check. The one thing I must confirm is that the generated Resources accessors really return Image or Bitmap and not object. If any returned object, the assignment would stop compiling, so the build itself is the check. The null cast in ConnectionDialog2 is safe to remove only if no other Credential constructor takes two arguments of which the second is a reference type. Otherwise the call turns ambiguous, and I need to check the overloads.

The same edit goes into every form that uses this pattern, including files I don't have open yet. Runtime behaviour is identical, so no new test adds much. A clean build proves the types line up, and opening each dialog should show the same icons on the same buttons.